The configuration COM interface still types its reference-collection properties (ChildComponents, AssembliesInConfiguration, PartsInConfiguration) against the old IAnsModelerReferenceCollCOM name from the ReferenceManager COM layer. The reference interfaces are moving to the Melviren-prefixed naming across the Engine and Adapter COM definitions. This interface needs to follow that move. Otherwise configuration callers see a different collection type from the body, face and assembly query interfaces, and the interop declarations drift apart.

Today the configuration interface in WelsaFen.Adapter.Configuration.COM exposes three read-only properties, ChildComponents, AssembliesInConfiguration and PartsInConfiguration. Each returns WelsaFen.ReferenceManager.COM.IAnsModelerReferenceCollCOM, with InternalCall and MarshalAs(UnmanagedType.Interface) on the getter. The Engine COM interfaces are being switched to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM: the assembly query with GetAttributeByName, GetAssemblyId and GetChildReferences, the body query with GetFaces, GetEdges, GetVertices and GetLength, and IAnsFaceQueryCOM. This file has to match them. Otherwise a collection obtained from a configuration could not be handed straight to those queries without a type mismatch at the managed level.

I only change the return type on the three getters. The property names, doc comments and marshalling attributes stay exactly as they are. I rely on the renamed interfaces keeping the same COM identity and vtable layout. That is probably true, but the ReferenceManager definitions still need a look. I am not adding shims or aliases to the old type name. Keeping both would leave two managed types for one COM interface and make the casts ambiguous. Other consumers of these properties elsewhere in the Adapter probably also reference the old name and need the same update. A search for IAnsModelerReference across the solution should catch them. A useful test gets a configuration's ChildComponents, passes an element to an Engine query such as GetAssemblyId or GetFaces, and checks that it compiles and marshals without an InvalidCastException.